The J13 single-play battle test in BattleTests sets up a bare player: it loads system data without a card and sets the select mode by hand. A real single play starts from a card player entering Zenkoku mode. The test should set up its player the same way a card player enters the game, so that it covers the path users actually take.

Right now the J13 test calls SystemDataManager.Instance.GetSystemData(null). Then it writes Zenkoku into XrpcDataManager.Instance.UserCustomize.SetSelectMode directly, and after that it loads NetworkingMLAPI additively. The player that comes out of this has no card behind it. Any later step in the lobby, the game master or the result hand-off that reads card-side user data could see a state that production never produces. ResultTests already has a helper, EnterCard, which takes a mode and sets up a card player. I want to reuse it with GameConstants.Mode.Zenkoku rather than keep the hand-built setup or write a second copy of it here.

I assume EnterCard covers the system-data load and the select-mode setting. I still need to check that before I drop both calls. If it only does part of that, the test would silently lose Zenkoku mode. The comment should say "a card player" so the description matches the setup. The rest of the test stays as it is: MasterDataManager.LoadMasterData, isLocalMatch, MenuIsHost, and the run to the presenter.